Two startup tests each swap the PATH environment variable to control whether a perl executable is found, and each hand-writes the same save, set, try/finally-restore sequence. The duplication is noisy, and any future test that touches PATH would copy it again, with room to forget the restore and leave PATH wrong for later tests. I want both tests to keep their current behaviour while the PATH handling lives in one place.

Right now Start_without_perl_shows_E009_and_ends reads PATH into a local, sets it to "/nonexistent", runs its assertions inside try, and restores the saved value in finally. The following test writes a fake perl.exe shell script into a directory, marks it executable, then does the same dance but prepends that directory to the existing PATH. Both are the same pattern. The only difference is how the new PATH is built, and one of them builds it from the old value.

I'll pull this into a private static helper inside the test class. It takes a Func<string, string> that turns the current PATH into the new one, plus an Action for the body. The helper saves the old value, sets the computed one, runs the action, and restores in finally. Passing a function instead of a plain string is what lets the second test write path => dir + ":" + path without reading PATH itself first. The first test just ignores its argument. Exceptions from failed Asserts still go through the finally, so PATH is restored exactly as before. Nothing outside this file needs to change. The tests' assertions, including the E009 message check and the opened flag, stay the same, so the existing tests passing is the check.